The checkbox control handler in the Dbasic runtime names its checkbox variable `rdo` everywhere: in creation, event wiring, the click handler and `ShortAdd`. That name reads as a radio button and looks copy-pasted from the radio button handler, which is confusing when moving between the two files. The default back colour is also built with a noisy chain of byte casts. I want this file to read clearly, with names that say "checkbox" and a plain colour expression. It should behave exactly as it does now. It is part of a wider naming cleanup across the control handlers.

The checkbox handler builds `CEnhancedCheckBox` instances in several places. One is the runtime creation path, which reads parent, name, position, size and text from the script and then adds the control. Another is `ShortAdd`, which takes its properties from `CBuildDesigner.CheckBoxGetProperties`. The private `AddEvents`, `AddRunTimeEvent` and the `Click` handler also touch the checkbox. In every one of these the local or parameter is called `rdo`, which is the abbreviation the radio button code would use. Nothing is functionally wrong. The problem is that anyone reading this file has to translate "rdo" into "checkbox" over and over, and searching for radio button logic turns up false hits here.

The fix I'm choosing is a straight rename of `rdo` to `chk` throughout. That covers the creation method, the `AddEvents` parameter, `AddRunTimeEvent`, `Click` and `ShortAdd`. I considered something longer like `checkBox`. The sibling listbox handler does use `listBox`, but a short prefix fits the existing `rdo` style, the radio handler is settling on `rdo` for its own variable, and `chk` is a conventional WinForms abbreviation. Every use is local to a method, so the rename can't collide with fields or change any public signature. `AddEvents` is private, so changing its parameter name affects no caller.

The one non-rename touch is the default background colour. `Color.FromArgb` currently receives four values, each wrapped in an explicit `System.Byte` cast. The int overload of `FromArgb(alpha, red, green, blue)` takes the same 255, 212, 208, 200, so dropping the casts gives an identical colour with far less clutter. I'm not switching to the packed `255 << 24 | ...` form that the radio handler uses. It's harder to read and would be a separate consistency question. Text colour stays `Color.Black`.

I need to keep a few things carefully untouched. The `htSubs` lookups use `name + "_click"` in `AddEvents` and `name + "_" + "click"` in `Click`. Both strings must stay exactly as they are so existing scripts still bind their click subs. The `"sender"` entry in the vars hashtable still carries the control's name. The parent/`CEnhancedForm.activeState` check in `Click` keeps its branches. In `ShortAdd`, the font is rebuilt from the control's own `Font.Name` and `Font.Style`, and that expression has to refer to the renamed variable consistently. The lowercase handling of `name` and `parent` in `ShortAdd` also stays as is.

Other control handlers are getting the same treatment in parallel. The radio button handler moves from `brn` to `rdo` and from `toX`/`toY` to `width`/`height`. The listbox handler's `AddEvents` parameter goes from `txt` to `listBox`, and `parentWrap` becomes `parentControl` there. The object handler's `doMethod`/`HandleEvents2` become clearer names. None of those depend on this file, so it can be edited independently. I'll still compile the whole project to catch any missed reference to `rdo`.

There's no new behaviour to pin down, so tests should confirm nothing moved. A script that creates a checkbox should still get a control with the given bounds, text, back colour ARGB of 255/212/208/200 and black foreground. A checkbox loaded through `ShortAdd` should keep its enabled, visible, checked and font size values. A defined `<name>_click` sub should still fire with `sender` set to the control's name, and it should be suppressed while the owning form's `activeState` is false.